The tools service still declares itself under the ObbeNo namespace and points at the old MelveVia.Migrate migration library, while the domain and migration code it depends on is moving to the PoweredBy and mireza namespaces. The domain-items collector factory in this file has to follow that move so the project builds and keeps resolving the same provider types.

This file builds domain-item collectors from three injected factories. It imports ObbeNo.Domain.MigrationReadiness.DomainItems and defines short aliases (Core, Google, Dropbox, Box, ExchangeWS, Zimbra, Azure, Amazon) that point into MelveVia.Migrate.Migration. Its own namespace is ObbeNo.ToolsService.DomainItems. The readiness domain code is moving to PoweredBy.Domain.MigrationReadiness, and the migration assemblies are moving to mireza.Migration. Once that happens, every reference here breaks.

Because the aliases keep the same names, the rest of the file can stay as it is. I only re-point each alias to mireza.Migration.*, swap the domain import, and rename the namespace to PoweredBy.ToolsService.DomainItems to match MigrationItemsProvider, which is moving to PoweredBy.ToolsService. MelveVia.Grpc references stay as they are elsewhere, so I shouldn't rename everything MelveVia blindly. Any caller that imports ObbeNo.ToolsService.DomainItems, and any DI registration that names this type by its full name, still needs a look. The main check is that the solution compiles and the existing collector tests still resolve the same provider types.